Most of the game's tips can't be seen by players. The Idle panel, attribute bars, shards pool, autocast mode buttons, Alchemist cauldrons, crafting and gathering panels, VIP icon, ads bonus, hero click counters and buffs all know how to show and hide their tip. But resting the pointer on them does nothing, and today only tests open these tips directly. Each of these should show its tip while the pointer is over it and hide it when the pointer leaves. The Reckless and Careful buttons should each show their own tip. This should work for objects created later in play as well.

GameManager builds the whole interface in code through create and child, and attaches click handlers as it goes. Components such as Idle, AttributeBar, ShardsPoolVisual, AutocastModes, the cauldrons, CraftingTip, GatheringTip, VipUI and AdsBonusUI already have ShowTip and HideTip methods, or in the autocast case ShowCarelessTip, ShowCarefulTip and HideTip. Nothing connects pointer movement to those methods, though. Tests get around this by calling ShowTip themselves, for example on GatheringTip and on ads.bonus, so the tips work but a player never reaches them.

I want one small public static helper on GameManager. It takes the object the pointer should rest on, plus a show action and a hide action. It adds a UIButton to that object and attaches the two actions to its OnEnter and OnExit events. I'm choosing this over having each tip component handle pointer events itself. That route would mean touching every one of those classes and duplicating the same input code. It also fails for AutocastModes, where two separate buttons, Reckless and Careful, belong to one component and need different show actions but share one hide. With a helper that takes the target object separately from the actions, I can put the hover component on each button and pass modes.ShowCarelessTip or modes.ShowCarefulTip. Wiring also stays next to the existing onClick wiring, which is where the reader of this setup code expects it.

The helper has to be public and static because not everything is built in this method. The Exorcist and Heretic mega clicks counters and the Chronomancer counter are instantiated from resources the first time they are needed, inside the counter == null branch, so each gets joined exactly once. BuffManager creates Buff objects at runtime as well. Those call sites need the same one-line hookup right after instantiation.

Some things still need a look. The VIP icon's and ads bonus's tip holders start deactivated, and the ads bonus object is disabled right after setup. The hover component on the ads bonus is added just before the object is disabled, so it should start working once the object is enabled, but I should confirm that. Reckless and Careful already carry a Button. I need to check that UIButton can sit alongside it without eating the click. The pool already gets a MenuTip added, and the extra component should not interfere with it. Buffs are created inactive too, so their hover only matters once shown. Since hiding is tied to leaving, a tip left open would only come from a missed exit event, which is UIButton's job to deliver.

Among the cauldrons, the hover goes on the cauldron component itself, not on cauldron.Button, where the click lives. I think that is right because the tip describes the whole cauldron. I'll keep the other targets as the components that own the tip. The crafting and gathering objects were previously fetched with child and discarded, so now I keep them in locals.

For tests, I want to drive real hover rather than call ShowTip. The Gathering and Crafting tips should appear in Equipment/Tip after hovering their objects. The ads bonus time-left text and the VIP tip should appear after hovering. The Idle tip should show after a short wait, and the pool tip after hovering the pool. The Reckless button should show its own "Disable 'Reckless' autocast mode." text. Finally, hovering nothing should leave the autocast tip empty, which pins down that leaving actually hides it. I also replace the existing direct ShowTip calls in the crafting and market tests with hover steps.